The model export and import code formats and parses numbers with whatever regional settings the machine happens to use. On a system where the decimal separator is a comma, exported ASCII STL files and the tab-separated vertex listing contain values like "1,500". Other tools do not accept these files, and our own STL reader cannot read them back. Standard STL files that use a dot may also be misread on such a system. Writing and reading should always use a dot as the decimal separator, so files behave the same on every machine and round-trip correctly.

This file does three things with numbers in text. One routine writes each facet's three vertices as tab-separated lines with five decimals. The ASCII STL reader splits the "facet normal" and "vertex" lines on space, comma and tab, then runs the last three fields through System.Convert.ToDouble. The ASCII STL writer puts out "facet normal" and "vertex" lines with three decimals. Every ToString and Convert.ToDouble call here uses the current thread culture, because none of them is given a format provider. The comment above the STL writer already says the text may not read back where the separator is a comma.

The cause is the culture dependence, and it hits hardest in the reader. The reader treats a comma as a field delimiter. So a vertex written as "1,500 2,000 3,000" splits into six fields instead of three, and the last three fields are pieces of two different numbers. Reading the file may then fail or give the wrong coordinates. The other direction is also a problem. A normal STL file from another program uses dots. Under a culture where the dot is the group separator, Convert.ToDouble probably reads "1.5" as a very different value instead of rejecting it. STL is a dot-decimal format by convention, so the culture setting should have no part in any of this.

My fix is to pass CultureInfo.InvariantCulture at every formatting and parsing call in this file. That means the nine ToString calls in the tab-separated writer, the twelve Convert.ToDouble calls in the reader, and the twelve ToString calls in the STL writer. I considered setting the thread's culture once at startup instead. That would also affect user-facing formatting elsewhere, and it leaves this code correct only by accident. I also considered switching to double.Parse. Convert.ToDouble already has an overload that takes an IFormatProvider, so I keep the existing calls and only add the provider. That keeps the change narrow and easy to compare with the current code. I need a using for System.Globalization at the top of the file.

The format strings stay the same: "0.00000" for the tab-separated output and "0.000" for STL. Only the separator changes, so on dot-decimal machines the output stays byte-for-byte the same. Negative values and zero format the same under the invariant culture. The STL writer's comment should now mention only the loss of precision from three decimals, since the culture warning no longer applies. Leaving it would mislead the next reader.

Other parts of the project may also read or write numbers as text, such as other readers or settings files. Those probably need the same check, but that is outside this change. The files the tab-separated routine writes are now invariant. Whatever reads them back should be checked to confirm it parses them the same way.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should then write a small set of facets through the STL writer and read the file back with the reader. The vertices and normals should match within the three-decimal rounding. The test should also check that the written text contains dots and no commas inside numbers. A second test, under the same culture, should read a hand-written STL fragment with values like "1.5" and "-0.25" and confirm the exact doubles. A third test should check that the tab-separated output uses dots with five decimals.